The application-server connection parameters are called valueA and valueB, so anyone calling Set_Appserver or building a ServiceWrapper has to read a doc comment to learn which is the host and which is the port. The names should say host and port directly, so the argument order is obvious and hard to swap by mistake.

ServiceWrapper<T> takes two strings, valueA and valueB, and builds the endpoint as net.tcp://valueA:valueB/ followed by the contract's type name. Only its summary comment explains that valueA is the host and valueB the port. The same opaque naming runs through IKNmPaCar.Set_Appserver, KNmPaCar.Set_Appserver and the stored fields g_valueA and g_valueB. InicializaServer reads those fields when it reconnects, so they carry the same meaning. Because both values are plain strings, the compiler cannot catch swapped arguments. The names are the only guard.

I'll rename everything to host and port: the constructor parameters, the interface and class parameters, and the fields. The summary comment then no longer needs its explanation. Keeping both values as strings and the order as host then port means the URL and behaviour stay the same. The rename is purely cosmetic, so no new behaviour needs a test. The COM-visible interface only changes parameter names, not positions, but COM clients that pass arguments by name probably need a look.